When an image in QuadaRo.Windows.Controls is disabled while it has no Source, the greying logic fails. Re-enabling an image whose Source was replaced while it was disabled also fails. Enabling or disabling an image should never throw. A Source set in the meantime should be kept, not overwritten.

Today the disabled branch reloads from the text of Source as a URI and wraps the result in a grey converted bitmap. It then uses the original as the opacity mask, because Gray32Float has no alpha. With a null Source it has nothing to reload and probably fails on the null. The enabled branch casts Source straight to FormatConvertedBitmap and takes its Source. That line throws if Source is null or was replaced while the image was disabled, for example by a binding. I return early when disabling with no Source. When enabling, I restore the original only if Source is still a FormatConvertedBitmap. I clear the OpacityMask in both cases, so a new Source is never left under the old mask.

I prefer this to keeping the original in a side field. The pattern match ties the restore to what Source actually holds, so a stale reference can't overwrite a newer value. One edge remains: a new Source that is itself a FormatConvertedBitmap would still be unwrapped.

Tests should cover four cases. Disabling with a null Source does not throw and leaves no mask. Disabling then re-enabling restores the reloaded original and clears the mask. Replacing Source while disabled and then enabling keeps the new Source. Toggling with a null image handler argument still returns quietly.